The acquisition program has no way to read the next scheduled scan together with its layout: the trays, cutouts, vessels and their scan settings. It needs this so it can prepare the upcoming scan. The COM interop layer should give back the upcoming scan's schedule in a form that keeps that nested structure. When no scan is scheduled, it should return an empty string.

Today SrInteropConvert's To helpers write everything as lines. A list becomes its count followed by one line per item. An object becomes its simple members as "Name=Value" joined by ';'. That works for flat values, but a schedule is nested: a schedule group with a scan time, a layout of trays, and beneath those cutouts and vessels with settings. Flattening it into "Name=Value" would lose the inner structure or need a new ad hoc format. Scans, metrics and image medians already come in as JSON of their types, so sending the schedule out as JSON with JsonConvert.SerializeObject is the consistent choice, and the acquisition side probably already parses JSON. I'm adding a ToString overload that takes a ScheduleState, and for a null schedule (no upcoming scan) it returns "" rather than "null". Because it is an overload next to the params object[] version, a ScheduleState argument binds to it instead of going down the line-writing path. I'm also updating the class summary to mention this exception.

The interop entry point, ReadUpcomingScan on SrInterop22, has to call this. A test should apply an on-demand schedule with three empty trays and a scan time, then parse the result as JSON. It should check that ScheduleGroup.ScanTime matches to the minute and that the trays carry their IDs.